When a bar is edited through the ModiBar position field, the position it shows and edits is absolute, not measured from the bar's own frame. In a frame whose left edge is not at zero, the value is wrong. Position should be relative to the frame edge, so editing works the same in any frame.

The view's Position() returns bar.P1MM.x for a vertical bar and bar.P1MM.y for a horizontal one. Those are absolute millimetre coordinates. In a frame at the origin that happens to match the offset from the frame edge. For a frame placed at x=2000 it shows 2000 plus the offset, and the user has to type in world coordinates. The fix is to subtract bar.OwnFrame.P1MM before picking the axis, so the displayed position is measured from the frame's P1. The apply side of the input probably has to add the frame origin back when it writes the new position, and that still needs a look so that the two directions match.

For the test, I add a second frame at (2000, 0) and a vertical bar in it. I enter 850 in PositionInput and assert that the bar lands at an absolute x of 2850. That pins down that the typed value is taken from the frame's edge and not as a world coordinate. Horizontal bars follow the same subtraction on y and are not covered here.